The console host always starts the game with two joysticks. There is no way to start a session with the single-joystick control scheme that Unity's scene would otherwise choose. The only way to exercise it today is for a test to flip the LevelManager field after the scene is built. I want a startup option, `--controls single`, that builds the game scene with one stick. That way the scheme can be played and tested the way a real player would get it.

Today Scenes.Register only hands Menu and Game to Host.RegisterScene. The Game builder creates a LevelManager and never touches gameControll, so every game scene keeps whatever that field defaults to. In Unity the scene asset would carry the chosen value. Here nothing carries it, so the existing one-stick test reaches into LevelManager.instance after Play.Game() and overwrites it. That skips the path a player actually takes through the menu.

I'll give Register an optional Controll parameter that defaults to dualJoystick, so existing callers keep today's behaviour. I'll store it in a static and assign it to level.gameControll when Game builds the LevelManager. Setting it there rather than afterwards means every time the game scene is rebuilt, it comes up with the right scheme. Program has to parse `--controls single`. Any other value falls back to dual. The test should launch with `--controls single`, go from Survival through StartButton, push RightLeftJoystick by 0.6 0.8 for half a second, and check that `show` lists the Player at (3.90, 5.20, -10.00).